When an update-transaction parameter is edited in the GUI and exported, the process type chosen in the view never reaches the resulting model. The command's model is also held apart from the one its base class knows about. The export should carry the selected process type, and both views of the model should share one object.

Right now the UpdateTransactionParameter view model declares its own auto-property Model, which hides the Model member of its base class. That gives two separate storage slots. Whatever SetValues or ToDataTransferObject puts into this Model, base.Model does not see it, so any base-class code that reads its Model probably works on a different or null object. Separately, ToDataTransferObject copies ProcessData and TransactionID into the model but never ProcessType, so the chosen process type is lost on export.

I'll keep the typed property for callers, but mark it new and let it forward to base.Model: set assigns base.Model, and get casts with as. One edge case is that if base.Model ever holds some other type, the getter returns null. In ToDataTransferObject I'll build a ProcessDataDataType from ProcessType.GetEnum() and assign it. Tests should check that after SetValues, base.Model and Model are the same instance, and that an export carries the selected ProcessType along with TransactionID.